The size-formatting and drive helpers carry clutter: casts that may be redundant, a temporary that exists only to be returned, and a double space in the AskYesNo declaration. Tidy them so they read cleanly, keeping every output exactly as it is today.

The size formatter divides `size` by `divisor` with an explicit double cast on both sides before formatting with F2. The system-drive helper stores `Path.GetPathRoot(sysDir)` in `drive` only to return it. `AskYesNo` has two spaces after `static`. None of this is wrong, but it is noise. Matching cleanups elsewhere probably drop one cast where the other operand already forces floating-point division, and inline single-use locals.

The risky part is the division. Removing both casts is only safe if `size` or `divisor` is already a floating-point type, so that `size / divisor` still divides in floating point. I need to check its declaration first. If both operands were integral, the result would be truncated, and 500 bytes would show 0.00KB instead of the 0.49KB the comment promises. A test should pin exactly that: 500 bytes formats as 0.49KB and zero formats as 0.00KB. Inlining the return and fixing the whitespace cannot change behaviour.